Test waits that hinge on things outside the app's frames, such as servers, files or background threads, time out falsely. Sixty game seconds can pass in very little real time when frames run fast. Waits should also allow a real-time floor, so slow external work gets a fair chance.

Right now Until hands the condition to Engine.RunUntil with a 60-second budget and asserts on the result. That budget is counted in game time. When frames advance quickly, those 60 game seconds can probably be used up long before a server reply, a file write or a thread finishes in wall-clock time. The test then reports "timed out" even though nothing is wrong.

I keep the first 60-second RunUntil call as it is, so fast cases behave the same. If the condition still does not hold, I keep calling RunUntil in 1-second slices until a Stopwatch reaches 30 real seconds. Simply raising the game-time number would not help, because it still ignores real time. I also stop the loop when Engine.QuitRequested is set, so a shutdown does not keep the test spinning. The assertion message stays unchanged. The doc comment should state both bounds. A test should pin down that a condition flipped by a background thread after a real-time delay is caught, and that a condition that never holds still fails.